ConvertUnits in DataHelper carries a hard-coded per-unit multiplier of 1 that does nothing, which reads as if the result scales by the chosen market cycle unit. The conversion should plainly state that it yields a per-minute value, without changing any results.

Today ConvertUnits turns the bar Interval into minutes via HistoricalDataPointChain.IntervalToTicks. If that comes out at zero or less, it returns Value unchanged. Otherwise it divides by BarMinutes and multiplies by a local UnitMinutes that is always 1. The Unit argument is never read. As I understand it, Minute is the only EnumMarketCycleUnit, so that multiplier is dead weight. It suggests a lookup per unit that does not exist. I drop the local, return Value / BarMinutes directly, and add a comment saying minute is the one unit.

I keep the Unit parameter so callers do not have to change. I am not adding a switch on Unit for units that do not exist. The results stay the same. A test should pin down three cases: a 5-minute bar with value 10 gives 2, a 1-minute bar returns the value unchanged, and an interval whose ticks come to zero or less returns Value unchanged.